In the Word profile wizard, the buttons for configuring connectors on document properties and on table headers do nothing when clicked. Users who map a property to Connector cannot set its type, stereotype, target column, tagged values or delimiter. Those settings should be editable and saved with the profile.

The wizard's constructor hooks up Click handlers for create, close, browse, help and the hierarchy buttons. Nothing is attached to buttonConfigureDocCon or buttonConfigureCon, so they look usable but are dead. I'm adding handlers in the form's code that open a connector configuration dialog modally. The document-properties button opens it on dtDocumentProperties and the table-header button on dtTableHeaderProperties. I'm wiring them in the same constructor block as the other buttons so they are consistent. The dialog binds a DataView straight onto the wizard's table, filtered to rows whose EAElementProperty is Connector, so edits go back into the table without any copy-back step. Empty rows get Association, Name and "," as defaults.

A test should drive the shipped profile. It marks Status as Connector, clicks buttonConfigureDocCon, sets Dependency and trace in the dialog, finishes the wizard, and then checks the saved XML. For the Status property that means elementProperty, connectorType, connectorStereotype and TargetColumnType come out as "Connector Dependency trace Name", and the document's hasConnectors is "True". Whether the save path actually writes hasConnectors still needs a look. The test helper also needs a hook so dialogs other than message boxes can be answered.